The onboarding wizard's microphone-position step no longer builds. Its title, description and image switches still refer to the old names of two device types: the Wave 3 second generation and the XLR Mk2 dock. Sibling code has the same problem with other device-type names. I want this step to use the device types' current names, so the project compiles again. Those two devices should keep the same title text, description text and illustration they had before. Without that, onboarding can't ship, and these users would fall through to an empty heading or missing artwork.

This view has three switches on ViewModel.WaveDeviceType: one picks the direction title, one the description, and one the image asset path. Today they name WaveDeviceType.Wave33 and WaveDeviceType.WaveXLRV2. Wave33 is grouped with Wave3 and Wave1, and in the image switch it maps to "ms-appx:///Assets/WizardMicPositionWave13". WaveXLRV2 sits in the XLR group with WaveXLR, WaveXLRMk2, WaveXLRPro and WaveXLRDock. The enum members have probably been renamed to Wave3MK2 and WaveXLRMk2Dock. The WebSocket service now refers to NoWaveDevice and ElmetecVoxara rather than NonWaveDevice and VoXara, which fits that picture. So these case labels no longer resolve.

The fix is to rename the case labels in place and keep each one in the same group. I don't want to fold these devices into a default branch. The title switch's comment says unmatched types leave the text empty, so any device that drops out of its explicit group loses its heading. Keeping explicit cases does not mean adding a new enum member later forces a deliberate choice; such a member would still silently fall through. I also don't want to match on numeric values or strings. The whole point is for the compiler to catch exactly this kind of drift.

The other call sites need the same renames, and some of those are already being made. The service maps NoWaveDevice to "thirdParty" and checks ElmetecVoxara for Voxara handling. It also calls Converters.GetLowcutFilterLabel as a static method instead of the extension form. AudioDeviceViewModel passes AudioDeviceType.Unknown where it used to pass Generic. I still need to search the rest of the project, including XAML and resource keys, for any other leftover references to Wave33, WaveXLRV2, VoXara or NonWaveDevice.

A test should run each WaveDeviceType through the title, description and image properties. For Wave3MK2 it should check for the "Wave13" description key and the WizardMicPositionWave13 asset. For WaveXLRMk2Dock it should check that it resolves the same way as WaveXLR in all three switches. It should also confirm that ElmetecVoxara and WaveNeo keep their own strings, and that a type with no matching case still gets an empty title.